The region tests cover choosing and remembering a regional GameSparks manager, but nothing checks development builds. In development mode the game should come up on the development manager, authenticate, and say so in the debug text. Without a test, this path could silently regress.

The existing region tests pick a region, reboot, and assert on GameSparksManager.instance.name, for example "Americas". Development mode, in which RegionSelector should presumably ignore the regional choice and activate the "Development" manager, is untested. The selector's developmentMode field and its Start method are non-public, and this is the only file I am changing. So rather than adding a test hook to RegionSelector, I set the flag and call Start through reflection. That requires importing System.Reflection.

To make it look like a fresh development build, I destroy the current manager's GameObject and call GS.Disconnect before invoking Start, so that neither a leftover instance nor an open session satisfies the checks. I then wait a few seconds for the connection to come up. The test should pin down three things: the manager name is "Development", GS.Authenticated is true, and DebugText contains "development settings manager activated". I still need to confirm that RegionSelector actually logs that text, because the last assertion depends on it.